The shared core wiring still takes its error publisher as UniRx's observer type, while the reworked actions (saving and retrieving settings, spinning the roulette and others) expect the plain IObserver<Exception>. The app needs to build and pass one shared error publisher into every action, so failures are reported in one place. The classic mode's "another chance" action also needs to be wired without a name clash.

The constructor in this shared core class declares `errorPublisher` as `UniRx.IObserver<Exception>`. The actions it builds, such as SaveSettings, RetrieveSettings and SpinRoulette, now take an unqualified `IObserver<Exception>` and report failures through `PublishError`. That helper calls `errorPublisher.OnNext` and still lets the error reach the caller. Because the parameter is pinned to UniRx's name, it probably no longer matches what those constructors ask for. I'll declare it as plain `IObserver<Exception>` so one instance flows through unchanged. SaveUserAccountSettings takes a `Subject<Exception>` instead, and I still need to check that the wiring gives it a compatible publisher.

The file already aliases ExchangeGold from Minishop to avoid a name clash. I'll alias TryToUseAnotherChance to the ClassicMode actions namespace the same way, since another type with that name is probably in scope. A test should build the whole object graph. It should then check that an error raised inside an action reaches the shared publisher and also reaches the caller's subscription.